In the online file explorer, reloading the root folders does not update what the tree shows, and searching can fail when the collection changes while matches are being walked. The view should reflect the refreshed folders, and search should stay stable across reloads.

Right now the loading routine builds a fresh collection `so` and assigns it to the `_rootObjects` field. Anything already bound to `RootObjects` keeps its reference to the old instance, so the tree never sees the new folders. Raising a property-changed notification would be one option, but I don't know for sure that it is raised for `RootObjects`. Keeping the same instance and filling it in place (Clear, then Add each item) works either way, and it makes any existing binding pick up the change through collection notifications. This probably assumes `_rootObjects` is initialized before the first load. That still needs a look, because Clear on null would throw.

Keeping one shared instance has a cost. `VerifyMatchingPeopleEnumerator` gets a lazy `FindMatches` result and steps through it with `MoveNext` across several calls. If a reload clears and refills `RootObjects` between those steps, the lazy walk goes over a collection that has changed under it. Calling ToList materializes the matches up front, so the stored enumerator walks a snapshot. A test should cover two things: a reload is visible through the same `RootObjects` reference, and a search stepped across a reload doesn't throw.